Code that asks the interop layer for the native class of the Unity.Rendering component structs EntitiesGraphicsChunkInfo and EntityDeformedMeshIndex gets no class. Each struct should resolve to its IL2CPP class in Unity.Entities.Graphics.dll, so generic engine calls closed over them can be built and checked in tests.

Right now EntitiesGraphicsChunkInfo and EntityDeformedMeshIndex are plain IComponentData structs with one field each and no static setup. Nothing ever writes Il2CppClassPointerStore<T>.NativeClassPtr for them, so that pointer probably stays zero. Generic interop paths that read the store for a type argument then have nothing to work with, for example making ThrowCodeGenException generic over TDescription, or a test host checking generic arguments on HasComponent.

I'm giving each struct a static constructor. It sets the store by calling IL2CPP.GetIl2CppClass with "Unity.Entities.Graphics.dll", namespace "Unity.Rendering" and the struct's own name. This needs an Il2CppInterop.Runtime using. Static classes like UnsafeWorldUtility have no store and look their class up in place, but these are ordinary types, so the store is the right place.

One edge case needs care. A struct's static constructor may not run until its statics are touched, so I still need to check when that happens. A test should confirm that the store for each struct is nonzero and names the right class.